Right now the hegemony attack test does not really fight the attack. It marks the mission complete itself and then leaves through the HUD pause menu. The reward window shows nothing and cannot take the player home. We want the servants to actually take down the opponent's camp and the end to be reported. The reward should show whether the attack was won and the silver and gold it brings, and closing it should return to town.

The test currently matches an opponent and checks the two NPCs in batch 1001 and the opponent's name. Then it calls scene.SetMissionCompleted(true) to fake the ending. It waits for HegemonyRewardWindow and leaves through the pause panel's Leave button. The camp is never fought, so nothing proves the AI can reach and destroy the building. The reward window is an empty UIWindow with no close path. I am also moving the build spawn and guard positions closer together (500/300 and x 500, which the config test must now assert). That should let the servants engage within the run. In the window, OnRefresh reads the SceneMissionReward and handles a null reward as failed with zero silver and gold. Its close hides the window and raises LEAVE_ROOM.

The test should stop forcing completion and let the scene reach MissionCompleted on its own. Once the reward appears, it should assert that the HUD Target reads "MissionTarget_DESTROY_BUILDING 1/1". It should click Popup/HegemonyRewardWindow/Close rather than the pause menu. Then it should wait for a SafeScene in the GAME stage and assert the window is no longer shown. The test name should say the camp falls and the reward closes home.